The game tests repeat the same raw command strings over and over: the one that clicks OK on the new player's first tutorial message, and the five-step sequence that picks a weapon and places it at a screen point. The achievement tests should use shared helpers for these so the steps stay readable and consistent.

In the achievement tests, the first test closes the tutorial by calling ClickF on "Canvas/tutorial_holder/tutorial(Clone)/1/b_ok" with a literal path. PlaceMine builds its own command list: "call PlacementGrid CreateMine", then a mouse move to x,110, ten frames, a click at the same point, and ten more frames. Other test classes (Slip, Start, Gui, Sound, Effects) copy the same strings, so a change to the tutorial path or the placement timing would mean editing every copy.

I'm putting CloseFirstTutorialMessage and Place(create, x, y) on the GameTest base class, next to NewPlayerInGame, so every test class shares them. Here the first test calls CloseFirstTutorialMessage. PlaceMine becomes Place("CreateMine", x, 110) and keeps its x parameter, because the test places mines at 960 and 500. Place has to send exactly the same commands in the same order with the same ten-frame waits, so the existing assertions on hits, euros and the kept counter should pass without being touched.